Several gameplay bugs need fixing. Pressing Next after level 9 goes straight to the menu, so level 10 can never be played. When the menu is reached that way, it can stay frozen, and Play should then bring the player back to level 10. A completed level can award coins more than once while the player stays in the finish zone, including after pausing and resuming. Turning in place after walking can leave the robot moving. The gameplay tests should cover each of these cases.

In GameUIController.Next the level counter goes up before the check, and the check is `Constants.level != 10`. So pressing Next on level 9 sets the counter to 10 and loads the Menu, which means level 10 is never reached. The fix is to compare first with `Constants.level < 10` and increment only on that branch. Then level 10 loads GamePlay, and pressing Next on level 10 leaves the counter at 10 and returns to the Menu. Because the counter stays at 10, Play from the menu replays level 10. The completion screen leaves `Time.timeScale` at 0, so the menu branch has to set it back to 1. Resume also never clears `Constants.GamePaused`; it should be cleared there together with the time scale.

PlayerTriggers uses OnTriggerStay. That fires on every physics step while the robot is inside the GameCompleteTrigger, so Complete is scheduled again and again. Switching to OnTriggerEnter schedules it once, on entry. That is why coins should not change after a pause and resume with the robot still inside the zone.

In PlayerInputController the idle branch only runs when both movement axes are zero. With vertical at 0 and horizontal held, no branch runs, so the walk state probably carries on. Making that branch a plain else fixes this. Each turn flag should also clear the opposite one.

The tests pin down the following. Turning with no forward input does not move the robot. Coins are unchanged after pause, resume and a 3-second wait. Next goes from 9 to "Level 10" and then to the Menu with timeScale 1. Play from the menu shows "Level 10". The test name changes to say Level10.